The add-in still depends on the Visual Studio Tools for Office ribbon and runtime assemblies. The ribbon now comes from plain Office ribbon markup, so this file has to build without those assemblies. Without that, the add-in cannot load through the new host path.

This file still imports Microsoft.Office.Tools.Ribbon, though nothing in it seems to need that namespace now that the ribbon is built from Office Core's IRibbonExtensibility. I drop the import. It also imports both System and Microsoft.Office.Interop.MSProject. The interop namespace probably declares its own Exception type, so once the Tools namespaces go, a bare Exception in the catch blocks may become ambiguous. I alias Exception to System.Exception, as the other files do, rather than qualifying every catch. That keeps the catches handling what they handled before.

The call this.AddSpacesToFieldName inside the FieldsNeedingSpaces branch has to become a plain AddSpacesToFieldName call. The enclosing member is probably static, or is becoming static, and `this` is not allowed there. I still need to check where AddSpacesToFieldName is declared and whether it is static.

A build with the VSTO references removed is the main check. A test should pin down that a field name listed in FieldsNeedingSpaces still gets its spaces before FieldNameToFieldConstant resolves it.